In Level 3, when a challenge result comes in and the game goes back to the dialog view for the resolution, the greeting dialogue can start again. Its handlers get subscribed and its lines play before the resolution dialogue replaces them. Returning for the resolution should show only the resolution dialogue, with no greeting flicker and no duplicate handlers.

Right now ShowView(View.Dialog) always calls SetupDialog after it activates _streetView and _topOrnament. The result handler stores _challengeResult, hides _resultTray, calls ShowView(View.Dialog) and then ShowResolutionDialog. Because of that order, every return for the resolution first re-runs the greeting setup. The existing comment in that handler already admits this. I could stop the result handler from going through ShowView and toggle the views by hand. But that would copy the view-switching logic and let the two paths drift apart. I prefer to record a _dialogPhase and have ShowView skip SetupDialog once the phase is DialogPhase.Resolution. The result handler sets that phase before calling ShowView.

The enum and field have to be declared elsewhere in the class, probably defaulting to a greeting or initial value. Any level reset or restart path probably needs to set the phase back so the greeting runs on a fresh attempt; I still need to check where that happens. A test should confirm that the first entry to the dialog view runs the greeting, and that after a challenge result only the resolution dialogue runs, with no greeting handlers subscribed.